The My tab tests should match student1's card data, which is to hold exactly two cards, CAT and DOG. The tab's card count should read 2. The collection should show exactly those two, with CAT as the first word and DOG after the second card is picked. Today the tests expect three cards, "apple" and "brave", which does not describe the collection we want to pin down.

Right now the My tab test expects `cardValue` to read 3. The collection test waits for `CGrid/2` to exist, reads "apple" from `CardWordLabel`, clicks `CGrid/1` and expects "brave". With student1 down to two cards, CAT and DOG, those expectations are wrong. The wait on `CGrid/2` would never succeed and would time out. The other counters (point 1500, level 3, mybook 2, friend 2, battle 12) stay as they are, so only the card digit changes to 2.

For the collection I wait on `CGrid/1`, since that is the last cell that should exist. Waiting alone would also pass if a stray third card appeared, so I also assert that `CGrid/2` is null. That makes the test fix the count exactly, not just a lower bound, and keeps the grid and the `cardValue` digit in agreement. The first word should be CAT and, after clicking `CGrid/1`, DOG, which also checks that the grid keeps the order in which the cards are served. The close button and popup teardown stay unchanged. The fake server's card list for student1 probably needs a look, to confirm it returns those two words in that order.